Pools using the EXPAND policy with fewer than four items never grow: once every item is taken, asking for another fails, so the policy does not do what it promises. Any EXPAND pool that runs out should always gain capacity, and larger pools should keep their current 1.25× growth.

When an EXPAND pool runs out, the code sets m_pool.Capacity to Mathf.FloorToInt(m_pool.Capacity * k_expandRatio) and fills the new slots. With k_expandRatio at 1.25, any capacity of 3 or less floors back to the same value. Capacities 3, 2 and 1 stay as they are, and 0 stays 0. The fill loop then runs zero times and the caller gets nothing. The comment on k_expandRatio even records this as "Sizes below 4 never grow". I could use a ceiling instead, but that also changes the result for larger sizes. The documented case of 8 becoming 10 would still hold, but other sizes would drift. Taking Mathf.Max(Capacity + 1, floored value) guarantees at least one new slot and leaves every size from 4 up exactly as it is now. It also lets an empty pool grow to one.

The comment should say that small sizes grow by one. I'll add a test with a 2-item EXPAND pool and take three items, checking that all three are distinct and non-null. The existing 8-to-10 assertion stays to pin the ratio.